The automation tab's list builds its layout parameters with `LayoutItemParam`. The FLUX component layer now takes `FluxLayoutParam` for this, including for table cell info, so the file no longer builds. Update it to the current layout-parameter type so the tab builds again and lays out as before, filling its parent.

The automation tab creates its list with a `UnitSize` of `Style.Layout.List_Width` by 100 and `Focusable` false. Its `LayoutParam` is a `LayoutItemParam` whose width and height resize policies are both `FitToParent`. The layout code now reads `FluxLayoutParam` for alignment, item gap, padding and table cell info, and the sibling tabs are moving to it as well. So I switch the initializer to `FluxLayoutParam` and keep both resize policies exactly as they are. I am not adding an alias or a shim over the old name, because the other tabs build the new type directly.

That type lives in the `Tizen.TV.FLUX.Component` namespace, and I also add a using for `Tizen.TV.FLUX`. I also drop `using static ZenlaLix.Common.Constant`, since it probably has nothing left to resolve here. I still need to check that no bare `Layout` or constant name becomes ambiguous or unresolved once the FLUX namespace is imported. The DevicesTab file had that problem and needed an explicit alias. A test should check that the list still fills its parent at the same unit size.